The main screen gives the player no hint about what to work on next. It should show a tappable suggestion naming the recommended achievement, for example "Complete 3 missions". Tapping it should open the guide that leads the player to that goal, so progression has direction.

Today BuildProgression only calls Progression.Missions, which builds the mission UI and the mission-complete animator under uiRoot. Nothing on the root screen shows a recommendation. I'll add a second builder, called from BuildProgression next to Missions. It makes a button named "QuestSuggestion" with the existing Button helper. On tap it calls UIViewManager.Instance.ShowGuideForRecommendedAchievement. It also gets a UILabel for the text and a UIQuestSuggestion component, which probably fills the label from the achievement details the server pushes. I put it directly on uiRoot, not inside the Missions view, because it has to be visible while that view is closed.

Because the button is top-level, tests have to find it with a null view. So Find should return Start.Player.Find(name) when view is null, and Tap can then just call Find. The test should check three things. First, the label reads "Complete 3 missions" once the "other" details arrive. Second, claiming achievement 7 replaces ButtonClaim with ButtonGoto. Third, tapping the suggestion after closing Missions reopens it on the missions tab, not on achievements.